In the PLU tab, selecting a product or editing a cell in the product grid often acts on the wrong row. If you edit a name directly in the grid, the change is saved against one fixed row rather than the row you edited. If you select the first product, its description fields are filled from the second product. A later update then overwrites the first product's descriptions with that other product's text. Selection and grid edits should always act on the row the user is on, so the stored product data stays correct.

The selection handler in the PLU tab class receives a row index as `sel`. When `sel` is null, the call comes from CellEndEdit. In that case the handler sets `selIndex` and `pluSel` to 2 whenever a current row exists, no matter which row is being edited. The comment beside that code even describes this. As a result, an edit to the name cell of row 0 or row 1 is picked up as if it came from row 2. That row may be a different product, or it may be past the end when only a couple of rows exist. In both cases the edited row's new name never reaches the database correctly.

The description boxes have a related problem. In the loop that fills `tb_Acik_Text`, the row index is `selIndex` unless it is 0 and there is more than one row. In that case it silently switches to row 1. So selecting the first product shows the second product's descriptions. Because the update reads the edit boxes back, pressing update on the first product then writes the wrong descriptions into it. This is quiet data corruption, not just a display glitch.

For both, the fix is to use the row the grid actually reports. For the CellEndEdit path, I use `dataGridView_Plu.CurrentRow.Index`; the existing null check on `CurrentRow` already guards it. For the description loop, I index `Rows[selIndex]` directly and drop the row-1 substitution. I could instead try to work out why those special cases were added, perhaps for a header or new-row placeholder. But the stored table has no header row, and the grid's index maps one to one onto the products. Trusting the real index is simpler and matches what the user sees. Any remaining reason for row 1 would be a separate bug, not something to keep.

Edge cases still need care. With a single row, the old code already used `selIndex` directly, so nothing changes there. The CellEndEdit path still needs `CurrentRow` to be non-null, and that guard stays. I should also check that the lines after this block, in the part of the handler that tests `SelectedRows.Count == 1`, work with any index and do not assume the old fixed value of 2.

In the test, the existing fixture writes every product with the same description "O'Brien". That makes the row-1 substitution invisible, because every row carries identical text. I make each description unique by appending the product number. I also add a third product, KIRAZ, so that a grid edit on rows 0 and 1 cannot accidentally land on a fixed row 2 and still pass. Adding it means updating the other expected values: the number and name columns, the AltLimit column, the name-prefix search (now on "KIR"), the count of products not yet sent (now three), and the rows left after the delete.

The test should then pin down three things. First, selecting row 0 through `CurrentCell` shows "O`Brien 1" in the first description box. Second, updating that row's price to 130 keeps "O`Brien 1" in `13Aciklama1` rather than taking the second product's text. Third, editing the name cell on rows 0 and 1 through `BeginEdit`, the editing control and `EndEdit`, then re-reading, gives "YENI 0", "YENI 1" and an unchanged "KIRAZ", with the product numbers still 1, 2 and 3. That shows each grid edit is saved to its own row and nothing else moves.